Look-at and event priorities are passed to the character controller as bare numbers like 100 and 90, scattered across many call sites. Their ranking is hard to read, and a single site can drift from the rest. Callers should express priority by its named level.

This waypoint-look behaviour calls brain.controller.SetLookAtTarget twice with a literal 100 as the head priority. One call starts the look at marker.WaypointTransform, and the other clears it with a null target when _lookAtInProgress is set. Elsewhere, 90 is used for ambient looks such as interest targets, the master's head and aim targets. One site also passes 100 to ApplyOneTimeEvent. Nothing ties these numbers together. A reader has to guess that 100 is "top" and 90 is "one below".

I'll switch both calls here to (uint)CommonCharController.LOOKAT_PRIORITY.Highest. The cast is needed because the parameter stays a uint. The enum members need to keep the values 100 and 90, so that mixed call sites in files I haven't touched yet still rank the same way. I should check that Highest really equals 100, and that any remaining literal 100 or 90 passed to SetLookAtTarget or ApplyOneTimeEvent is converted. A test should confirm that a Highest look still overrides a High one and that clearing with null at Highest behaves as before.